In the document management control, editing the "Rechnungswesen" (accounting) text box does not mark the form as changed, unlike the other fields. The user can then leave without being prompted to save, and the edit may be lost. Changing this field should count as a modification like any other.

In the designer setup, tbRechnungswesen gets its size, a TabIndex of 65 and TabStop false, but nothing subscribes to its TextChanged event. The form already has a handler named verändert, which probably sets a dirty flag that drives the save prompt or enables saving. Because this box is not wired to it, text put into it, probably by the neighbouring buRechnungswesen button (whose anchor and image are set right after), never marks the document as changed.

I will subscribe tbRechnungswesen.TextChanged to verändert in InitializeComponent, in the same form as the other fields. I won't add a separate handler or set the flag from the button's click code, because that would miss changes that reach the box any other way. One edge case still needs a check: if the text is set while data is loading, the handler could mark a freshly opened document as changed. That depends on how verändert guards against loading. A test should show that changing this field marks the form as changed and that simply loading a document does not.